The log search still relies on the project's own date extension helpers to check whether a search's To value falls on a whole second. .NET's DateTimeOffset already exposes Microsecond and Nanosecond, so these helpers duplicate the framework and tie the search code to an extensions namespace we want to drop. Several helper calls in the search also pass arguments by parameter name, and those names are probably changing as the helpers are reworked. The wanted outcome is a search that builds against the framework properties and no longer depends on those names, with unchanged results, including the whole-second widening of To.

Today the search builds its date parameters by adding From as a DateTimeOffset and then checking whether To lies exactly on a whole second. That check calls Millisecond and then two extension methods, Microseconds() and Nanoseconds(), which come from the Gallerel.Libraries.DAL.Common.Extensions namespace. When all three are zero, To is widened by one second minus one tick, so events inside that last second are included. The same check appears in another part of the log code, which also widens To by 9999999 ticks.

The framework now has DateTimeOffset.Microsecond and DateTimeOffset.Nanosecond, so the extension methods are redundant. I'll switch both places to the built-in properties and drop the using for the extensions namespace from this file. Once nothing else needs that namespace, the extension class can probably go, but I still need to check for other callers before deleting it. The check only asks whether each component is zero. Whatever range the old helpers returned, "all zero" should mean the same thing as long as they measured the part of the second below the millisecond. I want to confirm that in the extension source before relying on it. The built-in Nanosecond has tick precision, so it only ever holds multiples of 100. That is fine for a zero test.

The second part concerns the helper calls that pass arguments by name: GetGroupBy with ommitOrderBy and logDatabaseNo, GetPostGroupFilters with innerJoins and preGroupFilterTemporary, and CreateColumnSqlVar with returnValue. These helpers are being reshaped alongside the new routing pieces, and their parameter names are probably in flux. "ommitOrderBy" in particular reads like a spelling that may well be corrected. Named arguments would then break the build even though the meaning is unchanged. Passing the values by position keeps the calls stable against a rename. The risk is that positional arguments bind silently to the wrong parameter if the order ever changes. So I have to check each signature and confirm the following bindings. In GetGroupBy, true lands on the order-by flag and false on the log-database-number flag. In GetPostGroupFilters, null goes to innerJoins, where goes to its own slot, and "#SearchResult_Inner" goes to the pre-group temporary table. In CreateColumnSqlVar, the boolean goes to returnValue.

I considered keeping the named arguments and updating them to whatever the new names turn out to be. That would tie this file to every rename, and the other edits being made at the same time point towards simpler call sites. The comments next to these calls do not explain what each value means. So the positional form loses readability.

Other places need the same attention. The other log file's To check changes together with this one, so the two stay consistent. Any other uses of Microseconds() or Nanoseconds() in the solution should move over as well, or removing the extensions will break them. The unused usings elsewhere are being cleaned up at the same time, so I'll make sure nothing in this file still needs the extensions namespace.

Tests should pin down the widening rule. A To on a whole second becomes that second plus 9999999 ticks. A To that is off the whole second by one millisecond, one microsecond, or 100 nanoseconds stays as it is. A paged and grouped search should produce the same SQL as before, which confirms that the positional arguments bound correctly. A comparison of the generated group-by, post-group filter and column expressions would show any swap.